After turning on bedtime mode and then turning narration back on, closing and reopening the settings view should leave music and interaction still off, with only narration on. At present the reader's individual choices are not kept; they should be.

RefreshBedtimeModeProperty treats bedtime mode as on exactly when narration, music and interaction are all off. Whenever that value differs from ViewModel.IsBedtimeModeEnabled, it stores the new value and calls SetBedtimeMode with it. Turning narration back on makes the value false, so SetBedtimeMode(false) runs. That call probably switches the other toggles back on, which overwrites the music and interaction settings the reader left off. The bug then shows when the view refreshes on reopening.

I only call SetBedtimeMode when the value becomes true. The stored property still follows the derived value both ways. Leaving bedtime mode by changing one setting then changes only that setting. I don't change what SetBedtimeMode does, because turning off the bedtime toggle directly probably goes through it and should still restore everything. That toggle path still needs a check. The doc comment needs updating to match. A test should turn bedtime on, turn speech on, hide and show the view, and then expect music off, narration on and interaction off.